The scene the tests build still lacks pieces that the real screens expect. The hero detail's close button, the team seats, the second-class job slots and the equipment slots are not pressable. Taps on list cells never reach the cell's own handler. The summon screen has no books, and the shop has no special offers. A few text and renderer fields are missing, and some fixed arrays have the wrong length. Because of this, tests have to send messages straight to handlers or wire up buttons themselves. The built scene should be complete enough that a test can drive these screens by tapping, the way a player does.

Right now the builder adds a component to a named field only when that field appears in the `parts` table, and the table covers very little: the home cloud, the shop's scrollable market root, and the status animation sprites. Grid templates always get a `tk2dUIItem`, but it has no send target, so a tap on a cell does nothing. To work around this, the hero tests add a `tk2dUIItem` to `HeroDetail.close` themselves, and the shop tests call `OnPress` on a cell directly instead of tapping it.

Most of the fix is more data in `parts`. `HeroDetail.close`, `TeamManage.heroItems`, `SecClass.jobItems` and `ItemsEnhance.equipItems` need `tk2dUIItem`. Several screens need the `TextMesh`, `MeshRenderer`, `SpriteRenderer` or `LayoutElement` their code touches, such as `Evolve.heroName`, `PowerUp.powerTxt`, `SummonPanel`'s two planes and `PopupText.tm`. `SecClass.effeMaterial` is a `HeroItem`, which is a game type with fields of its own. So when the added component comes from the game assembly, I fill it one level deeper, the same way other game components are filled. Otherwise its own fields would be null.

The array lengths in `sizes` have to match what the screens index. I am setting `PowerUp.tms` to 8 and `SecClass.jobItems` to 5, and adding `TeamManage.heroItems` at 6 plus the three `ItemsEnhance` arrays. This probably needs a check against each screen's loops, because a length that is too short throws and one that is too long leaves slots that are never used.

For grid cells, I could have every template send its click to `OnPress`. But not every cell type has that method, and sending to a missing handler is noise at best. So I look the method up with public and non-public instance flags, because it may well be private, and wire the button only when the method exists. The target is the template itself, so each cloned cell acts on its own press.

The summon screen gets one `SummonItem` per `SummonBookType`, with `sType` set and the item added to `summonItems`. The shop gets one child under `specialRoot` for each entry of `UserData.Shop.SPECIALITEM_COST_GEM`. Each child is a `tk2dUIItem` that sends `BuySpecialItem` to the shop. Names like "offer0" and "offer1" tell the offers apart, which is probably how the shop's handler identifies which offer was bought. Tests can call `Scene.Build` more than once within a single test. I can't assume the roots start empty each time, so both steps are guarded: books are made only when `summonItems` is empty, and offers only when `specialRoot` has no children. That way a rebuild can't duplicate them.

The tests can then drop their workarounds. The manual close-button wiring goes away, shop cells are tapped rather than sent `OnPress`, and the team test presses a seat on `TeamManage` instead of calling `ChoseHero.ShowForTeamMange`. The tests should pin down three things. Tapping a shop cell opens the piece detail and buying charges correctly. Pressing a team seat opens the hero chooser. The hero detail shows a research bonus after a rebuild. It would also be worth a test that buys a special offer and opens a summon book, to prove those new objects are wired.